In the font settings dialog, if I press OK with a value that fails the checks, the dialog rightly stays open. But closing it afterwards from the title bar still behaves as if OK had been pressed. It should behave like a cancel, with no checks and no save.

OnFormClosing returns early unless m_CloseReason shows that OK was pressed. button_ok_Click probably sets m_CloseReason before the close runs. When a check fails, the code sets e.Cancel and returns, but m_CloseReason still reads OK. A later close from the title bar then passes the guard and runs the same checks again, which can refuse to close on the same values. If it gets through, OnFormClosed probably saves, since it seems to key off the same field. That still needs a look.

I could reset the field in every failing branch, but there are many and one is easily missed. Instead I clear m_CloseReason to None once the guard is passed, and set it back to OK only at the end, after every check has passed. A rejected OK then uses up the press, and OnFormClosed sees None. I will update the summary comment to say this.

A test should press OK with an invalid size, then close from the title bar. It should confirm that the dialog closes and that nothing is saved. A valid OK should still close and save.